Every test and benchmark talks to its shared-memory block through a different set of names. The CPU LANDARA test sets an iteration property, subscribes to a value-changed event, assigns CLI args, reads a current-buffer property and calls a run reset. The memory, VRAM and benchmark code each use their own words for the same steps. Every consumer should drive shared memory through one common set of operations, so the wrappers can share a single contract and be maintained and mocked the same way.

Right now this test drives its view through members specific to that type. In the constructor it sets `CurrentIteration` to 0 and attaches `LandaraShMem_ChangedVal` with `+=`. In Start it assigns `CliArgs` before the `ProcessRunner` launches. When it reads results it takes `CurrentSharedMem` and pulls the ASCII hash out of `SmallBlockField`, using `FifthValue` as the byte count. Stop calls `ResetRun()`. The memory and VRAM tests and the CPU and memory benchmarks do the same steps with other names, such as `Lock`, `WriteTestStatus`, `Write`, `On_Write`, `GetData` and `GetCurrentState`. That is why no common interface can cover them.

I'm moving this file onto the shared vocabulary the other consumers are adopting. It has method calls to set the index, to register the changed handler, to write the first value (the settings), to read the second value (the result snapshot) and to reset values. I'm using methods, not renamed properties and events, because one generic contract can express set and get calls over different payload types. Each wrapper only needs to supply its types. I'm keeping the call order exactly as it is. The run options are written before the process starts. Index and handler are set up in the constructor. The reset happens after `_isRunning` is cleared and before the process is checked or killed.

The hash read still calls the getter twice, once for the buffer pointer and once for `FifthValue`. If the getter returns a fresh copy each time, both reads should still agree as long as the block hasn't changed in between. That is probably worth confirming. A test should check that construction sets the index to 0 and registers the handler. It should check that Start writes the options before launch and that Stop resets. It should also check that the hash length comes from `FifthValue`.